After the first death, the death effect never plays again. The guard that stops overlapping death animations is set and never cleared, so every later death skips the effect. It should reset once the animation finishes, so each new death plays the effect.

DeathEffect sets the static deathAnimating flag and returns early whenever it is already true. The only thing that clears it is EndDeathAnimation, and nothing calls that. So after one death the flag stays true and the effect is skipped for the rest of the session. The other timed pieces, such as lerpRotBg's ReturnLerp, are already scheduled for 2.5 seconds. Clearing the flag at that same point ties the guard to the real length of the animation.

DeathEffect is static, so it cannot call Invoke on itself. I'll keep a static instance set in Start and call instance.Invoke("EndDeathAnimation", 2.5f). EndDeathAnimation becomes an instance method, since that is what Invoke targets. A coroutine would still need a MonoBehaviour, so it brings no advantage here. If DeathEffect runs before Start, instance is null, and so is anything GrabComponents fills. Tests should pin that deathAnimating is true right after a death, that a second call during the animation does nothing, and that the flag is false after 2.5 seconds so a later death plays again.